The shared common library and its message-box types are moving from the BELMETRA prefix to the ETRIMP prefix. This view model still imports BELMETRA_Common and calls BELMETRA_MessageBoxWPF and its caption, icon and button types, so it will no longer compile against the renamed library. It needs to use the new names while showing the same success dialog.

This customer view model imports BELMETRA_Common. After a successful save it shows a BELMETRA_MessageBoxWPF with the text "操作成功！" and the PrintPreview caption, Information icon and OK button. Only a true result calls Add(thisWindow) to open another add dialog. The library's namespace and the message-box type names are being renamed across the whole project, so every use of the old prefix breaks together. A local alias or a compatibility shim would only hide the old name, so a straight rename is cleaner.

The rename is mechanical: switch the using to ETRIMP_Common and move the Show call and its three enum arguments to the ETRIMP types. Keep the same members (PrintPreview, Information, OK), the same message text, and the same dialogResult == true check. Other files need the same treatment, including their BusinessLogic usings. One of them pulls in CommonEnum through a using static, which I should probably confirm still resolves. The project compiling is the main check. A quick manual run should confirm the dialog still appears and that OK still reopens the add form.